The note preview form class does not follow the conventions its sibling document forms use. The runtime cannot identify it as a form. Callers have no public handle to its DocuRef data source. Its reference to the drag-and-drop parameters table may bind to the wrong type inside the Forms namespace. It should behave like the other forms.

Right now NotePreview_E2 derives from FormRun but carries no marker saying it is a form element. For DocuRef it keeps only the private backing field and query, so code that expects a public DocuRef_ds data source field finds nothing. The sibling forms, such as DocumentView_E2, are gaining the same public data source fields (DocuRef_ds, DocuRef_Rel_ds, TagRef_E2_ds and others), so this form should follow that pattern. I also need to check where DocuRef_ds gets assigned during form init, because declaring the field alone leaves it null.

The method that reads the drag-and-drop mode calls DragDropParameters_E2.find() with no qualifier, from inside the Dynamics.AX.Application.Forms namespace. If a type with the same simple name ever exists in that namespace, the call probably binds to it. I will qualify the call with global::Dynamics.AX.Application, as the DocuTypeRelation_E2 lookups in DocumentView_E2 are qualified. A using alias would also work, but it would break that consistency. The method's logic and comments stay unchanged. A test should confirm that the form class carries the form attribute, that DocuRef_ds is populated after the form opens, and that the mode-reading method still returns the same result for every mode.